When queued campaign results are replayed, each reply wipes the player's astrology chances loaded at startup and seems to start an extra stamina countdown, so stamina updates go out twice. Replies should refresh only the post-result figures and leave everything else alone.

Right now the UPDATE_RESULT_CAMPAIGN callback hands the whole reply to LoadDataFromJson.Instance.SetDataPlayer. That routine is probably meant for the full LOAD_DATA_PLAYER payload. Fed a smaller campaign reply, it likely overwrites Chance with whatever is missing there. It probably also starts a stamina timer each time, which would explain the duplicate UPDATE_STAMINA requests when two queued results go out at boot. Rather than make SetDataPlayer tolerate partial payloads, which could affect other callers, I'll write into DataManager.Instance.PlayerData directly. I'll read the reply the way GamePlayController does: Gold, CurrentXP, MaxXP and Level from player_Data, plus CurrentStamina and MaxStamina at the top level.

Chance only comes back after an astrology level, so I'll set it only when node["Chance"] is present. Otherwise the value from LOAD_DATA_PLAYER stays. The test should replay two queued results at boot, then open astrology and check that it still shows 2/2 chances. It should also wait past a minute and check that exactly one UPDATE_STAMINA request was sent.